In the Sufrib export, inspection start times are written with a 12-hour clock and no AM/PM marker. An afternoon inspection at 14:30 comes out as "02:30", which corrupts the data and cannot be told apart from a morning time. Times need to be written as 24-hour values.

The export handler writes InspectionStartTime with ToStringWithSpecificSize(5, "hh:mm"). This happens in both the RIOO header line and the node line. In .NET format strings "hh" is the 12-hour hour. Because the field is five characters and has no designator, any time after noon silently loses its afternoon meaning. The fix is the 24-hour specifier "HH". It keeps the width at 5, so the fixed-width layout and the "|" separators stay as they are. Midnight is worth noting: "hh" renders hour 0 as "12", while "HH" renders it as "00".

The import strategy has the same flaw: it parses the start-time field with ToDateTimeSafeSql("hh:mm:ss"). That format probably either rejects "14:30:00" or misreads it, so I change it to "HH:mm:ss" at the same time. That way an export followed by an import keeps the value. It is probably worth a quick search for other "hh" uses in the Sufrib handlers. Tests should check that 14:05 exports as "14:05" and that 00:15 exports as "00:15". They should also check that importing "14:05:00" gives a 14:05 time.